When an error or fatal entry is logged on the production site, nobody hears about it until someone goes through the logs. Developers want those entries e-mailed to them automatically, to a comma-separated list of addresses set in configuration, with the exception attached. Development sites must not send mail, and a failure to send mail must never make the logging itself fail.

Right now the class only answers whether this is a production site, from the IsDevelopmentSite appSetting read with ToBool(false). The logger probably exposes a DoAfterLog hook, but nothing is attached to it, so errors go no further than the log. I want a static handler taking the level, the message and the exception that the logger can call after each entry. It reads DeveloperEmailAddresses and returns at once when that is blank or when IsProductionSite is false. I build the MailMessage and SmtpClient directly, with SmtpServer defaulting to 127.0.0.1 and SmtpFrom giving the sender. The Email class looks like the obvious thing to reuse, but it sends HTML, rewrites {~URL~} and falls back to a different sender setting, and that is the wrong shape for a plain error report.

I split the addresses on commas and drop empty entries. The subject is the level plus the first 100 characters of the message, and the body appends the exception's ToString() when there is one. Everything sits in a catch-all, because a bad address or an SMTP outage must not throw back into the logger and recurse. I still need to check whether the logger filters to error and fatal before calling, and where the handler gets registered at startup. Tests should cover that nothing is sent on development sites or when the address list is empty, the subject truncation, and that send failures are swallowed.